The material cost detail on this cable quotation page is reached through cryptic abbreviated property names for the selected model, spec, standard and voltage keys, the tax-inclusive price flag, and the quantity, usage ratio and loss rate fields. The detail class is moving to descriptive English property names, as other quotation pages are doing for their own entities, and this page will stop building until it follows. The page should use the new names and behave exactly as before: the same keys loaded, queried, deleted and re-queried after save, and the same row validation.

Today the page copies four lookup keys into the material cost detail at several points. When a record is opened from page parameters, the model, spec, standard and voltage keys come from the XLXSCLQD_* parameters, and the tax-inclusive flag comes from HSJGBZ and is echoed into txtOLD_HSJGBZ. Otherwise the keys come from the txtOLD_* hidden fields. InitQueryString sets them either from local values or from the combo, the text box and the hidden fields. The delete hook and the post-save re-query take them from cbxXLXHID, txtXLGGID, cbxST and cbxDYDJID after setting NewRecord to "N". The row check reads quantity, usage ratio and loss rate from the detail. Every one of these goes through the abbreviated names XLXHID, XLGGID, ST, DYDJ, sHSJGBZ, CLSL, CLJGBL and SHL.

The need comes from the detail class adopting descriptive property names. Once it does, each of these accesses stops compiling, so the page has to move to the new names at the same moment. Other quotation pages are doing the same for their own detail and configuration types, so this belongs to a wider rename and is not a local tidy-up.

I plan to rename call sites directly rather than leave forwarding properties with the old names on the detail class. Keeping both names would let new code drift back to the abbreviations and would hide which pages still depend on them. The page has a small, fixed set of accesses, and a straight rename is easy to check by eye. One oddity: DYDJ is the voltage key here, since it sits beside VoltageGrade on the entity, yet its new name speaks of a price level. I will use the name the detail class exposes and not change any value.

The main edge case is behaviour drift. Every assignment keeps its exact source. Parameter names stay the same, Trim calls stay where they are, and the load path that is not driven by page parameters still takes the tax flag from HSJGBZ. InitQueryString's fallback still uses txtOLD_HSJGBZ. The validation must keep its exact bounds and messages. Quantity below 0 is rejected. With a positive quantity the ratio must be above 0 and not above 1. With a zero quantity the ratio may run from 0 to 1 inclusive. The loss rate must be at least 0 and strictly below 100. Only the property names change in those comparisons.

Besides this page, the material cost detail class has to carry the renamed properties. Any other page or helper that still reads the old names needs a search through the project and the same treatment, along with anything that maps these properties to columns by name, such as query or save code keyed on property names, which probably needs a look. The MaterialDetails entity on the sibling page is a different type with its own new names, so I should not mix the two naming schemes.

A test should first confirm the build succeeds. After that it should check the following. Opening a record through page parameters loads the same detail rows and fills txtOLD_HSJGBZ. Deleting removes the detail for the keys shown. Saving re-queries the grid with the saved keys. The validation behaves the same at the edges: quantity exactly 0 with ratio 0 is accepted, positive quantity with ratio 0 or above 1 is rejected, and loss rate 100 is rejected while a value just below it passes.